The exception-handling flags passed to the database helpers are spelled differently from file to file. `EnumAffDialogException` and `EnumEndPrgException` are written as `INTERNAL`/`TRUE` in one place, `AffDialog`/`EndPrg` in another and `AffDialogExceptionNo`/`EndPrgExceptionNo` in a third. A reader cannot tell at a glance whether a call shows a dialog or ends the program. Both enums now use plain `Yes`/`No` members. This invoice-lines code has to use them with exactly the same error behaviour as before: no dialog, and the program ends on an exception.

In this class, the code that loads the invoice-line grid, deletes an invoice and updates one line's account and analytic section opens the GI database with `OuvrirBaseSqlServerADO`. It runs its statements through `ExecuteRequeteSqlSvrADO`. Every one of these calls passes `EnumAffDialogException.INTERNAL` and `EnumEndPrgException.TRUE`. No call in this class passes any other combination, so every database call here handles errors the same way.

The enums themselves are being reduced to `Yes`/`No` members. The neighbouring factures classes already move to that vocabulary. `AffDialog`/`EndPrg` becomes `Yes`/`Yes`, `AffDialogExceptionNo`/`EndPrgExceptionNo` becomes `No`/`No`, and `ShowDialogException`/`ErrEndException` in the error-dialog helper becomes `Yes`/`Yes`. Once the old names are gone, this file will not compile until its call sites use the new ones. The real work is to map each old name to its meaning, not just its spelling.

`TRUE` on `EnumEndPrgException` clearly means "end the program on exception", so it becomes `Yes`. `INTERNAL` on `EnumAffDialogException` is less obvious. I read it as "handled internally, without showing the dialog", so it probably maps to `No`. Before I commit to that, I want to look at how `INTERNAL` was consumed inside the database library. If it actually triggered a dialog, `No` would quietly change what users see. The result is `No`/`Yes` everywhere in this file, which is a different pairing from the `Yes`/`Yes` the annex code uses. That difference is intended, because it keeps each file's existing behaviour rather than making them all alike.

I could keep the old members as obsolete aliases next to `Yes`/`No` so the file needs no edit. I don't want that. Aliases bring back the exact ambiguity the rename removes, since two spellings would again mean the same value. An odd name like `INTERNAL` would also survive and go on confusing readers. A direct substitution at each call site is small and keeps the intent visible.

I need to cover every call, not only the obvious ones. The grid load has one open. The delete path has one open and three `ExecuteRequeteSqlSvrADO` calls, for `LignesFactures`, `FactureAnnexe` and `LigFactAcompte`. The update path has one open and one execute. They all need the same pair so that a failure partway through the delete sequence still ends the program as it does now. I also need to search the rest of the project for remaining `INTERNAL`, `TRUE`, `AffDialog*` or `EndPrg*` uses of these two enums. The `QUOTED_IDENTIFIER.No` argument and the `CloseBaseSqlServerADO` calls stay as they are.

For testing, the build succeeding is the first check, since any leftover old member name will fail to compile. Beyond that, a test should force a database error on open and on each of the three deletes. It should confirm that no dialog appears and that the program-ending path is taken, just as with the previous flags. It should also confirm that the normal grid load, delete and line update still produce the same rows as before.